The main form's code is cluttered with things that do nothing. It imports namespaces it never uses (SQLite, imaging, interop), casts byte colour channels and settings values to Decimal before assigning them to numeric up-down controls, and spells out simple logic in several steps, such as the inclusive point-in-rectangle check and the new-scheme scroll position. This noise makes the form harder to read and review, and it hides which dependencies the form really needs. The code should be tidied so it reads plainly, with exactly the same behaviour as today.

The form repeats one pattern many times. Whenever a colour comes in, from the hex box, a context menu, the picker, undo, presets, the mixer, the wheel or a scheme, the code sets nuR, nuG and nuB with an explicit (Decimal) cast on each channel. The channels of a Color are bytes, and C# converts byte to decimal implicitly, so the cast adds nothing. SetValuesToFieldsFromSettings does the same with the five colour-wheel settings. Those settings are probably integer properties, because dropping the cast only compiles if the conversion is implicit. If any of them turns out to be a double or float, that cast has to stay, and the compiler will tell me.

Three usings in the file are unused: System.Data.SQLite, System.Drawing.Imaging and System.Runtime.InteropServices. System.Data and System.Linq are not in that group. NewScheme calls AsEnumerable, Field<Int64>, Where and First on dtSchemes, so both namespaces are still needed. Removing the SQLite using does not remove the assembly reference. The library class behind crtLibrary probably still uses SQLite, and that is fine.

Inside builds a result flag, sets it in an if, and returns it, and it carries a comment that restates the one above it. It can return the boolean expression directly. I have to keep each comparison exactly as it is: x >= x1, y >= y1, x <= x2 and y <= y2. Both edges stay inclusive, which the remaining comment still records. In NewScheme, rowId is declared on one line and assigned on the next, and pos is set to 0 and then overwritten from rows.First(). Declaring each at the point of assignment reads better and changes nothing. First() is still called on the same query, so the lookup behaves exactly as it does now.

I could go further and pull the repeated three-line RGB assignment into a shared helper, since it appears in roughly ten handlers here and in the other form partial. That is a structural change, though, and the goal is a noise-only pass that stays easy to review line by line. Keeping each handler's shape intact means the assignment order within each handler stays the same. That order matters, because assigning to an up-down control's Value can fire its ValueChanged event before RGBChangeDirect runs. I also leave the remaining (decimal)H and similar casts alone. H comes from ColorToHSV, probably as a double, which needs the explicit conversion.

The same cleanup runs through the other files: RGBAndHexChangeFromOutside and the startup code drop their casts, unused usings go, and the gradient brushes are wrapped in using blocks instead of try/finally. This file only has to be consistent with that. Nothing outside it calls anything whose signature changes.

Since the behaviour is meant to be identical, tests should pin down the current behaviour. Inside should return true for points exactly on x1, y1, x2 and y2, and false one pixel outside each edge. Applying a colour through any of the handlers should leave nuR, nuG and nuB equal to its R, G and B, including 0 and 255. Loading settings should put the wheel values into their controls unchanged. Creating a new scheme should still select and scroll to the new row. A clean build with no new warnings confirms that the removed usings were really unused.